The combined-invoice (合算) tests have become hard to read and extend. Each test rebuilds the same 13-column history table and FrmListGousei setup. The preview-then-print sequence through frmPrtSumbill is repeated. Checks are long runs of single asserts. Some checks are also looser than they should be: the 今回御請求額 line is only checked with "contains", the old-format document's receipt number is never checked, and the custom-layout case cancels instead of printing. I want the same scenarios expressed compactly, with exact expectations, so a failure shows every mismatched key at once and new cases take a few lines.

Today each test wires everything by hand. The combining test builds a DataTable with the columns 会社名 through 会社ID, fills in an environment with InitEnvData, and sets dt, strFileNameList and GridViewWidth on a new FrmListGousei. The detail-view test repeats all of that. Printing is also repeated: the combining test wraps PreviewAndPrint in a TestUtil.Answer around btnPrint, twice. The layout test inlines its own variant, which previews and then presses button_Cancel. The expectations are dozens of separate Assert.Equal/ContainsKey calls, so the first failure hides the rest.

I'll pull out three small helpers. One builds the history table from (company, file name, date) triples. The date goes into the 最終更新, 伝票日付 and 請求 columns, and the other columns are left empty. The second builds the FrmListGousei from that table and the file paths. The third does the whole path from frmGousei's btnPrint: capture pages from the frmPrtSumbill, preview, check that something was rendered, clear, print with OK, and finally assert that no printed page carries "(preview)"="True". Keeping the Answer nesting inside one helper matters, because the dialog is modal and the order of answers is easy to get wrong. For checks, a Has helper takes key/value pairs and compares "key=expected" with "key=actual". A null expected value means the key must be absent or empty, which replaces the ContainsKey false checks. The failure message then names the key. The multi-value checks elsewhere (dialog outputs, grid cells, the per-row summary in the double-click loop) become single array comparisons.

I'll also simplify Merge. The current version handles the first file separately, walking every slot of merged.Detail to fill info, and scans back for the last non-empty item before appending each later file. One loop over all files is enough. It reads each document, copies rows until ItemName is empty, and writes a fresh GouseiInfoData with Start, Year and ReceiptNo per row. One difference: slots past the last item no longer get an info entry. I need to confirm that frmGousei and the print path don't read info for empty rows. The asserted grid rows 0, 1 and 20 are all real items, so the grid check itself is unaffected. The new loop also has no bound on add.Detail.Length, so it relies on each document having an empty row after its items. The fixture sizes probably satisfy that, but it's worth keeping in mind.

Some expectations get tighter on purpose. konkaiseikyuu is compared exactly against " 今回御請求額 \27,500- " instead of a Contains on the amount. In the double-click loop, the old-format file's receipt number is now checked as "OLD-1", which the fixture sets. The layout test now prints through the shared helper instead of cancelling. That means the old assert that bPrinted stays false goes away. What remains pinned is two pages, "自作の様式" and the first item on page one, and no "自作の様式" on page two.

The scenarios stay the same. The combining test still checks 30 grid rows, the single page with original and 控, the 26+4 split across two pages, date and slip number at the slip start and top of each page, per-page and final totals, and no title on the second page. The detail test still checks that closing the detail view leaves the list visible.

The companion list-conditions test gets the same treatment: object initializers for frmListConditions and frmListShousai, and one array comparison for the dialog outputs. Nothing outside the test project needs to change.